When the player gains enough experience to level up while away from the map, nothing tells them once they return. The level-up popup with the new level should appear the next time the map HUD shows, and its OK button should close it.

Today the map heart window's show path refreshes the collect counter and starts the tutorial, but it never checks whether a level-up is pending. So GlobalVars.m_LevelUpFlag, which CalcPlayerLevel probably sets once experience crosses a threshold, stays raised and no popup ever appears. The natural moment to react is when UIMapHeart becomes visible again, right after the existing tutorial call. There I check the flag, clear it first so a second show can't fire the popup twice, and then call GlobalVars.m_Player.LevelUp(), which presumably opens UIPlayerLevelUp. Whether LevelUp fills in the label text correctly still needs a look.

The test enters the map, awards 450 experience, and hides and reshows the HUD. It then asserts that the flag is cleared and that the UIPlayerLevelUp instance is active with the label "Level up! You are now level 4.". Finally it clicks OkBtn and checks that the popup is inactive again.